The title screen script has its input-handling logic buried in deeply nested else/if blocks. The button dispatcher for the title menu cascades seven levels deep, the checkbox handler three, and the help-screen branch of the update loop wraps a single condition in an extra else block. This makes it hard to read, easy to mis-indent, and awkward to extend when a new button is added. I'd like these chains flattened into a flat, readable sequence with exactly the same behaviour. No button, checkbox or timing behaviour should change. The in-game script has the same pattern and should be tidied the same way.

Today `OnClickUpGameRun` in the title class compares `type` against one button name. If that fails, it opens an `else` block that holds the next `if`, and so on through butHelp, butOption, butReset, butResetYES, butResetNO and butBackOption. Each test is only reached when every earlier one failed, and at most one handler runs. `OnActivate` does the same for butMusic, butSound and butVibrate. In the update method, the branch after the first state check is an `else` whose only content is `if (m_state == 3)`. That branch counts `m_timer` up and, once it exceeds 0.5, closes the option, reset and tutorial panels and reopens the main panel on a touch or mouse-up.

Nothing is functionally broken. The need is readability: the nesting pushes the real logic far to the right. In the update loop it also leaves a stray closing brace with odd spacing indentation. Any new button would add yet another level.

Each `else { if ... }` whose else body holds nothing but that one `if` is exactly equivalent to `else if`. I can rewrite every such chain as a flat `else if` ladder without changing which condition is tested, in what order, or which handler fires. I considered a `switch` on the string for the dispatchers. But the in-game dispatcher uses `type.Contains("butTutorial")` as its last case, which a switch can't express. Keeping `else if` everywhere keeps both files uniform and preserves the ordering of `CompareTo` checks exactly. I'm also deliberately leaving `CompareTo(...) == 0` alone rather than switching to `==`, to keep this purely structural.

Before collapsing each `else`, I have to confirm it wraps only the single `if` and no trailing statements. In the update loop, the `m_state == 3` block is the whole else body, and the inner timer and input checks stay nested as they are. The 0.5 s guard and its comment carry over unchanged. In the other script the same pattern shows up in several places:
- the scream and mob-attack sound selectors;
- the three-tier z/y/id comparison in `compareTo`;
- the tutorial gating on `_tutorial0` / `_tutorial2`;
- its own click and checkbox dispatchers.

In `compareTo`, each `else if` only returns. Fall-through to the next tier on equality stays intact, and so does the final `return 0`.

There is no logic to test beyond equivalence. A check should pin down that each button name still triggers its own handler and only that one. That includes butResetYES versus butResetNO passing 0 and 1 respectively, and an unknown name doing nothing. The help panel should still ignore input for the first 0.5 s. Each checkbox should still reach the right handler with its checked state.